The test suite has two tests that call the import helpers on `DataImport` directly. One writes an Excel roster and reads it back with `GetExcelTables`/`ImportFromExcel`. The other builds an XML file and reads it with `GetXMLTables`/`ImportFromXml`. Neither goes through anything the programs do. I want the suite to test behaviour users actually reach. Tests tied to these bare helpers should go, so the suite stops depending on import plumbing that is being reshaped.

Today this file has two tests that lean on `DataImport`. `OutportWritesTheVisibleColumnsThatTheStandardImportReadsBack` exports a grid to "考生报名册.xlsx", then checks the sheet name, four column names, three rows and a null 批次. `XmlSourceListsItsTablesAndReadsOne` writes a two-table DataSet and reads "考生" back. Both exercise helper methods directly rather than a screen or request path. Alongside this, the database layer tests are being replaced by a test that drives `DlgSetConn`. The backup test no longer goes through `RequestHandler.ImportInto`. So the direction is clear: tests go through entry points, not internal import plumbing, which is probably being trimmed.

I could rewrite these two tests against whatever replaces the import path. But I don't yet know of a user-facing route that covers Excel and XML reading the same way. Deleting them is more honest than keeping tests that pin helpers which may change. What I lose is the check that the export writes only visible columns in order; I still need to see whether another test covers that. `BatchUpdateSetsOneColumnOfTheSelectedRowsInMemory` and the other grid tests stay as they are. I should also check whether `Temp` or any usings become unused in this file.